The API service class carries a lot of misspelled or misleading local variable names. Examples are `unitOfWole`, `restorRestService`, `encriptionInfo`, `encriptionSettings` and `changePasswor`. One `RestoreRestService` instance is even named `backupRestService`. The REST call results are named `responseResult`, `responseResult0` and `responseResult2`, which say nothing about which call produced them. This makes the encryption-settings and restore code hard to read and easy to misread during maintenance. I'd like these locals renamed to correctly spelled names that describe what they hold, with no change in behaviour.

Right now the service methods work correctly, but their local names get in the way. In the password-change path, the `using` block opens a `UnitOfWork` named `unitOfWole` and passes it to `ConfigurationService`. `IsEncriptionEnable` builds and returns an `EncryptionInfo` held in `encriptionInfo`. `RestorEncryptedObjectFromCurrentWorkstation` reads `GlobalService.Settings.EncryptionSettings` into `encriptionSettings`. The two mobile download methods hold a `RestoreRestService` in `restorRestService`. The mobile directory listing stores a `RestoreRestService` in `backupRestService`, which suggests the wrong service. The password request helper builds a `NewPasswordRequest` in `changePasswor`.

The numbered response names are the worst of it. The encryption toggling code calls `ChangeEncryptionPassword`, `DeleteAllBackup` and `SetEncryption` in sequence, and each returns a non-null error object on failure that goes to `PrepareErrorResult`. Calling these `responseResult0`, `responseResult` and `responseResult2` means a reader has to look back at the assignment to know which failure is being reported. I plan to name each after its call: `changePasswordResponse`, `deleteAllBackupResponse` and `setEncryptionResponse`. In the first password-change method, `responseResult` likewise becomes `changePasswordResponse`.

I am limiting this to locals inside method bodies. Some public and member names are misspelled too, such as `IsEncriptionEnable`, `RestorEncryptedObjectFromCurrentWorkstation`, its `restorObject` parameter, `EncryptionPasword` on the restore object, and `CryptographyHelper.EncryptPasword`. I am leaving those alone. They are probably part of a service contract or shared types used elsewhere, so renaming them would ripple into callers and possibly into clients. The log message text "IsEncriptionEnable error:" also stays as it is. The same goes for the message strings passed to `PrepareErrorResult`, since something may match on them.

The main risk is scoping. The same new names get reused across several branches of the encryption-settings method: `deleteAllBackupResponse` and `setEncryptionResponse` appear in more than one branch, and `changePasswordResponse` in two. The old code already reused `responseResult` and `responseResult2` the same way, so each declaration should sit in its own block. Before settling on the names I still need to confirm that no new name collides with a variable or parameter in an enclosing scope, because C# forbids a local from shadowing an outer local or parameter. In the first password method there is already an outer `response` local, so I avoid plain `response` and use the more specific name. The compiler will catch any collision, so a clean build is the real check.

Nothing outside this file should need to change, because locals are not visible to other code. I do want to make sure every use of each renamed variable is updated together. That matters most in `RestorEncryptedObjectFromCurrentWorkstation`, where the settings object is used both in the guard condition and later in the null-conditional `encryptionSettings?.EncryptionPassword`.

For tests, behaviour should be unchanged, so existing tests around encryption toggling, password change and restore should pass untouched. If coverage is thin, a useful test drives the encryption-settings path with a stubbed REST layer that fails `DeleteAllBackup` or `SetEncryption`. It should check that the returned result carries `EncryptionSettingsResult.UnexpectedError`, and that a failing `ChangeEncryptionPassword` yields `EncryptionSettingsResult.IncorrectPassword`. That pins down that each error is still reported from the right call after the renames.